The experiment page's "start experiment" and "start cell group" actions build their start request from `ExperimentToStart` the old way, which no longer matches what that type now requires. Both actions need to keep working, with unchanged behaviour, against its current shape.

Today `StartExperimentAsync` builds `new ExperimentToStart(ExperimentId)` and probably relies on defaults for everything else. `StartCellGroupAsync` passes `ExperimentId` plus a one-element array holding `_selectedCellGroup!.Id`. The type now seems to take three positional values with no defaults, so both calls have to supply every argument. I fill the missing positions with empty collection expressions (`[]`) rather than null. An empty list most likely means "no restriction", which is the closest match to what the old single-argument call expressed. I won't try to guess a meaningful value for the new third position, because neither action has any input for it.

The main risk is semantic. If the earlier default for the cell-group list was null, and the server treats null differently from an empty list, then starting the whole experiment could change what actually runs. I still need to check how the start handler reads both collections. A test should confirm that the whole-experiment action sends two empty collections and starts every group. It should also confirm that the cell-group action sends exactly the selected group's id with an empty third collection.